The view-model files under TelriRix.ViewModel have built up using directives that nothing in them references anymore. This adds noise, hides what each file really depends on, and couples these files to assemblies they don't need. Clean up the unused imports without changing behaviour.

This file imports several namespaces that appear to be leftovers: TelriRix.Service, TelriRix.Service.Interface, ElraDor.Service, ETRIMP_BusinessLogic.NoticeOption, DataBaseAccessHelper.DbAccessUtils, ElraDor.Messengers, AccessDataType.WebBgdInfo and ETRIMP_BusinessLogic.CommonBizLogic. I'm treating them as unused, so I can drop them and keep the imports the class still relies on, such as ElraDor.Helper, MiroMex, HtmlAgilityPack and ETRIMP_Common. The same cleanup goes across the other view models in the namespace at the same time, so the whole set gets consistent treatment instead of one-off edits.

The risk is removing a namespace that supplies an extension method or a type the code only reaches by its short name. The compiler will catch either case. So the check here is a clean build of the project with no new errors. There's no runtime behaviour to test. I'll leave the remaining blank lines alone apart from what falls away naturally.